The slope stability analysis gives wrong or unstable results in several places. A selected entry or exit of 0 is treated as a real choice and produces an index of -1. Total weight reports only the last slice. Reinforcement interface strength is compared with a mistyped expression and stores a friction angle in the wrong units. Slices with no layers still enter the force sums. The search can loop after the radius can no longer be increased. Some face point links point back at themselves. The retained-fill face gets the wrong point. I want each of these calculations fixed so the factor of safety can be trusted.

The entry and exit selection code treats `SelectedInput` and `SelectedOutput` as 1-based, because it subtracts one to get `selectedentry` and `selectedexit`. The guards use `>= 0`, so a value of 0 passes and produces -1. Inside the per-exit loop, the comparison against `SelectedInput - 1` then works with -1 as well. Zero probably means "no specific point chosen", so I tighten every one of these guards to `> 0`. That leaves the default of 0 as the starting index and skips the filtering when nothing is selected.

The weight bookkeeping is wrong in two ways. `wt` is reset to 0 for each slice. In the layer branches it accumulates `wt + csli.Weight`, but `csli.Weight` is already a running total for the slice, so the slice's weight gets counted more than once. After the loop, `TotalWeight` takes `wt`, which is only the last slice's value. I set `wt` to the slice weight, add it to a new running total once per slice, and assign that total to `GlobalVar.varc.TotalWeight`. When `DevelopListofLayers` returns no layers, the code still shows its message box and then falls into the layer loop. I skip to the next slice instead, which means that slice adds nothing to the gross area arrays.

Skipping that slice leaves it with an empty `LayerInfo`. The force computation loop over `vslicesdata` reads the slice geometry and weight without checking for layers. It probably relies on layer data further down, so I skip slices whose `LayerInfo` is empty there too. That keeps the two loops consistent. In the reinforcement block, the connection strength expression multiplies `PeakIntercept1_M` by `sum5`, where it should add the normal-stress term, like the shear expression it is compared against. In the else branch, `Shearrec.Slope` is in degrees, because the comparison wraps it in `Util.Radians`. The other branch stores the peak slope directly. So I convert it to radians before storing it in `Soil.Phi`, keeping `Phi` in one unit.

The circle search calls `incRadius` and ignores the result in one loop. In the do/while it stores the result in `flag` but loops only on `Radius > 0`. If `incRadius` reports that it cannot continue, both loops can go on with stale geometry. I break out on false in the first loop and add `flag` to the do/while condition. Checking the radius alone would not catch a failed increment that leaves the radius positive.

For the face points, the SlopeToe and SlopeOff entries pass `FacePt.Count` as both their own index and the next index, so each links to itself. The next index should be `Count + 1`, matching how the neighbours are chained. The final MaxXBottom point still links back to 0.

In retained-fill case 12, using SlopeOff as the second face point is wrong there. I replace it with the point on the slope line at `MaxXTop.X`, computed from `Tan(SlopeAngle)` and the toe. In case 22 I drop the SlopeOff point and its index increment, so the face goes from the toe straight to MaxXTop. Tests should pin down several things: a selected entry or exit of 0 uses index 0; `TotalWeight` equals the sum of the slice weights; the chosen reinforcement strength uses the additive formula and stores `Phi` in radians; the search ends when `incRadius` returns false; and the face point next indices advance.